The game-state checks compare Config.Step against bare numbers, 1 and 5, in the player's controls and in many mission scripts. Nobody reading "Step == 5" can tell that it means "in game, waiting for the first throttle." The mission type and mission step checks have the same problem. The wanted outcome is that every such check reads by meaning, with behaviour exactly unchanged, so the state machine can be followed and edited safely.

In Update, PlayerMove treats the game as running when Config.Step is 1 or 5. While it runs, it lets the keyboard and then the touch controls drive. When Step is 5 and motor becomes nonzero, it sets Step to 1. The header comment describes all of this in the same raw numbers. The same 1 and 5 appear throughout the other scripts: RescueMain, CheckMain, RaceCheckpoint, WreckMain, BirdExt, WaterTop, RadarCollide, ManageGUI and Write. Some of those also use 0, 3 and 7 for Step, 0 and 2 for MissionStep, and 24, 33 and 42 for mission types. Since the meaning lives only in people's heads, one mistyped number would silently break a mission. I'll compare against named values on Config instead: stepInGame, stepInGameButNotReady, stepRotation, stepPause and stepIntroCam for Step, mstepNone and mstepInGame for MissionStep, and typeRace, typeTutorial and typeMeeting for mission types. The numbers stay as they are, so the integer field and any code that writes it keep working. I prefer this to introducing an enum, which would touch every assignment and serialized use.

Here I replace the inGame test and the first-throttle promotion, and update the header comment to use the names. Each name has to map to the exact number it replaces, or the behaviour shifts. stepInGame must be 1 and stepInGameButNotReady must be 5. Still to check: whether the Config definitions use const, which the switch case on typeMeeting in Write requires, and whether the files not yet converted still hold bare numbers. A test should pin down that Step moves from stepInGameButNotReady to stepInGame only on nonzero motor.